Room numbers below 100000 lose their leading zeros when shared, joined from an invite or used to rejoin after a disconnect. Also, when the game server is only reached at the address in its server entry, that working address should be remembered for that server.

Room IDs are six-digit numbers, but every place that turns one into text uses a plain ToString(). An ID with leading zeros therefore comes out short. This happens when joining via Global.TarRoomid, in the share text GameManager builds, and in MainManager's reconnect call to RepeatGameServer. Formatting with "D6" at each of those spots keeps the string at six digits without touching how the numbers are stored.

The second issue is in the connect path. When a game server is chosen, m_GameServer is set and m_TryNum is reset, but m_TryCount is not. A count from an earlier attempt probably leaks into the new one, so I reset it there as well. ConnectByIP builds Global.GameRoomIP from dwServerAddr and sets m_TryNum to wServerID % 100. It never updates m_TryIP, so whatever gets cached on success is probably a stale address. I set m_TryIP to the address actually being tried. A test should point the login host at an unreachable address, create a room, and assert that Global.TryIP at ServerId % 100 holds the entry's address.